Reverse primer trimming gives wrong output in several cases. With primers of different lengths, a read is cut by a single shared primer length instead of the length of the primer that actually matched. A primer found on the last shift of the shifted search is dropped: either the read is never written, or the untrimmed read comes back flagged as found. A read shorter than the search window can throw. The end-trimming fallback also trims the wrong side. Every path should remove exactly the matched primer, from the right side of the read, without throwing.

Each search loops over lstRevPrimers and compares a window of rp.Length against the primer. When a window matches, the code cuts at i + RevLength, and in the end-trimming variant it computes stopper as Seq.Length - (i + RevLength). RevLength is one value for all primers, so a matched primer shorter than RevLength loses bases that follow it. A longer one leaves part of itself in the read. The fix is to use rp.Length everywhere the cut is made. Each cut then follows the primer that matched, and the quality strings are cut at the same point as the sequences. RevLength still decides whether a read is long enough to attempt the shifted search, and I leave that test alone.

The first search's inner loop also runs i up to seqWidth without checking the read's length. On a short read, Substring(i, rp.Length) throws. I add i + rp.Length <= Seq.SeqData.Length to the loop condition so the window stops at the end of the read. That also guarantees the Substring(i + rp.Length) cut that follows stays in range.

The shifted searches use a counter loop, while counter <= 6. A hit only sets revFound, and the output or assignment happens on the following pass. When the hit comes on the seventh and last pass, the condition fails before that pass runs. In the writer, that read is silently not appended. In the fallback, Result is built from an unchanged tempData while revFound may be true. I could move the output into the hit branch, but that means restructuring three near-copies with different bodies. The smaller change is to allow one more pass whenever revFound is set, with while (counter <= 6 || revFound). This only ends because the found branch leaves the loop. The fallback shows its break. For the other two loops I still need to confirm the else branch exits after writing, or the new condition loops forever.

The fallback in the end-trimming function is wrong in a second way. It runs the forward helper RemoveReversePrimer on tempData as is, so it strips the primer and everything before it from the front. The searches above it keep the front of the read and drop the end. I feed the helper the reverse complement of tempData instead. In that orientation the primer sits near the start, and what the helper returns after the primer is exactly as long as the part of the original read to keep. Each pass also drops one leading base through Substring(1). Those bases are the original read's tail, so the remaining length still measures the kept front.

On a hit, I therefore set tempData to Seq.Substring(0, _seq.Length) and tempQual to Qual.Substring(0, _qual.Length). The quality passed in is not reversed, but only its length is used, and it shrinks in step with the sequence, so that works. Seq and Qual here are probably the same strings tempData and tempQual started from. I want to check that before relying on the prefix being correct.

Tests should cover these cases:
- Two primers of different lengths, where the shorter one matches: the kept sequence and quality both start or end exactly at that primer's boundary, in the forward cut, the tuple-returning helpers, and the stopper path.
- A read whose primer only appears after six shifts: it is written, or returned trimmed, rather than lost or returned untrimmed.
- A read shorter than seqWidth plus a primer length: the first search does not throw.
- The fallback: the result is a prefix of the original read, and its quality has the same length.